In the class-count dialog, the "Aceptar" button and its click handler are still named BtnMParciales, which is a leftover name that has nothing to do with what the button does. The form also carries its own blank-text helper that duplicates what the framework already offers. The code should read clearly, and validation behaviour should not change.

Today the accept button's handler is BtnMParciales_Click. It parses txtBClases and warns when the text is not a number. The name reads like a copy from some other form, and that is confusing. I rename the control and its handler to btnAceptar and btnAceptar_Click. The designer file has to change in step: the field declaration, the Name property, the Click wiring and Controls.Add. If any of those lags behind, the form won't compile, or the button will silently lose its handler. I'll also search the project for any other references to the old name.

The private IsNullOrWhiteSpace helper returns string.IsNullOrEmpty(value) || value.Trim().Length == 0. The Enter branch in txtBClases_KeyPress spells out the same check inline. I replace both with string.IsNullOrWhiteSpace and delete the helper. This is the same cleanup other forms in the project are getting for their IsNullOrWhite helpers. For a null string, an empty string, or spaces and tabs, both versions say the text is blank. Trim and IsNullOrWhiteSpace both work from char.IsWhiteSpace, so I expect no difference, but a quick check is worth it. A test should confirm that blank input, whether from Enter or from leaving the field, still becomes "1", and that pressing Aceptar still runs the validation.